Several comments in Module1 are wrapped at a narrower column than the rest of the file. The result is short dangling continuation lines, such as a summary that spills "nor 1." onto its own line. The wanted outcome is that these comments are re-wrapped to the wider line length used elsewhere, with the wording unchanged. They should read more smoothly and match the file's style. Code behaviour must not change.

Four comments are affected: the summary on IsIdleState, the note in the handler that calls UninitializeNative under the nativeInitialized guard, the note before the initializationCount decrement that picks between RunTableA and RunTableB, and the comment about the constrained region before the increment. They break lines early, leaving fragments like "nor 1." or "callers run RunTableA alone." on their own lines. I am re-flowing the text only: same words, same order, same punctuation. The IsIdleState summary and the RunTableB note each become a single line. The other two keep the same number of lines, broken at different points. I am not rewording anything, because the meaning of these comments is tied to delicate logic: the Interlocked.Exchange on shutdownGuard, the decrement that decides whether RunTableB runs, and the increment inside a constrained region. Any rewording there would risk drifting from what the code actually does.

Nothing else has to change. No statements, attributes such as the MarshalAs return annotation, or identifiers are touched, so compiled output should be identical. No test is needed beyond the existing build still succeeding. A quick review should confirm that every comment token survives and that no line ends up overly long by the file's own standard. I should still check the rest of the file for other prematurely wrapped comments to keep things consistent.